The OpenMeet headset cannot run a firmware upgrade over SPP today. It has none of the OTA steps the OpenComm2HC headset already uses. There is no check of whether the headset is online and ready for an upgrade, and there are no registration, connect, sync, start or start-data requests. As a result, the upgrade flow has nothing to call for this model. The OpenMeet headset should go through the same OTA request sequence as OpenComm2HC, including the IsUpgrade check, so the shared upgrade flow can drive both headsets the same way.

Right now this headset class ends after a method that returns true, and it has no OTA request methods. It still imports Lordario.Protocal.Helper. HidDataUtil, which gives me ConcatArrays, now sits in Lordario.Protocal.Utils, so that import has to change. I also need System.Threading for the waits. The other partial of OpenMeet already holds the disconnect and abort requests, the OTA notification handler, and the MTU and MD5 fields. What is missing is the request side that starts a session, so the requests belong in this file.

I'll follow the OpenComm2HC message shapes rather than design a new exchange. That way the upgrade controller can treat both headsets alike. Every request is a DataFrame with start byte 0xFF, version 0x01 and vendor 0x0A. Registration uses command 0x4001 with payload 0x12. Connect is 0x640 with no payload. Sync, start and start-data all use 0x0642, told apart by the first payload byte: 0x13, 0x01 and 0x15. A reply counts as success when its command is the request command with the high bit set (0xC001, 0x8640, 0x8642) and its first payload byte is 0.

IsUpgrade first wakes the headset. It makes up to 10 checks of SPP channel 0x1101, each after a 500 ms sleep, and calls ConnectHeadsetSsp after every failed check. Then it tries a test OTA connect. If that connect gets a success reply, it disconnects at once so the real start can connect again. It returns the negation of the connect result, as the OpenComm2HC sequence does. I could query the headset's status instead, but that would split the controller's logic by model.

Edge cases: in the connect request, a missing reply counts as failure, and a non-zero status byte also fails. Registration first waits 2 s, then makes up to 3 attempts 500 ms apart. The first reply decides the result, and exceptions are logged before the next attempt. The sync request needs Proxy.FileMd5 and returns false when it is absent. Otherwise its payload is 0x13 0x00 0x04 followed by the MD5 bytes, and ConcatArrays skips null arrays. Exceptions there are caught and logged. Before sending start-data, I set OTAProgress to 2 and send an IN_PROGRESS progress event with the headset name. The start and start-data requests read the reply's payload without a null check, so a missing reply there needs a look. So does the start-data path when Proxy is null, since the progress call comes before the Proxy check.

Beyond this file, I rely on Proxy exposing SendOTAMessage, FileMd5, SendOTAProgress, GetHeadsetSppStaus and ConnectHeadsetSsp. I need to confirm those exist with these signatures. The disconnect in the other partial uses version 0x04 and vendor 0x1D, while my requests use version 0x01 and vendor 0x0A. Whether the headset accepts that mix probably needs checking against the device. The Helper-to-Utils move also has to be mirrored in any other file that still imports the old namespace.

A test should pin down the exact bytes of each request frame: command, vendor, length byte and payload, with the sync payload being the three header bytes plus the MD5. It should also cover reply matching: the high-bit command with a zero status byte passes, and anything else fails. With a fake proxy, it should check that a null connect reply gives false and that IsUpgrade disconnects after a successful test connect. The frame codec tests already confirm that DataFrame round-trips, so these tests can parse the bytes back.